The alignment test builds each handler name at run time by joining the side ("label" or "panel"), the alignment word, and a suffix chosen by a ternary. This is hard to read. A search for a handler name such as panel右对齐_MouseClick also won't find it in the test. The test should name the three handlers of each control family plainly and keep the same checks.

Right now the test loops over "label" and "panel". It calls form.Call with names glued together from the side, 左对齐/居中对齐/右对齐, and either "_Click" or "_MouseClick", picked by comparing side to "label". It works, but a reader has to work out the names in their head, and grepping for a handler never lands on this test. If a handler is renamed, the failure is a failed reflective lookup at run time, and nothing in the test source matches the new name. I want to loop over two string arrays instead. Each array holds the left, centre and right handler names of one control family, written out in full. The body then calls align[0], align[1] and align[2].

The assertions stay exactly as they are. duiqifangshi must be 1, 2 and 3. The frame ink's left edge must be in 192–200. The centre must be in 954–966. The right edge must be in 1720–1728. So the test still checks that both the label clicks and the panel mouse-clicks set the alignment and move the framed subtitle. The parallel plate/shadow test is getting the same table-driven cleanup, so both tests end up with one style.